The mission builder no longer compiles. Several members of the buildamission partial class are declared in more than one of its files. These include the twenty vehicle groups and their paired int lists, the mission index, the objective task list, the pickup-type list, TITLE, and a number of temp and ped fields. Some helpers that the checks and loaders call also have no definition. Each piece of shared state should have exactly one declaration, and it should start out as a usable empty list rather than null. The goal is a project that builds and can load and run a mission.

Right now buildamission is split across many partial files, and several of them redeclare the same fields. This file declares my_vecs0 through my_vecs19, my_vecsNumber0 through my_vecsNumber19, MisstionIndex, my_Objectivepeds_Task and my_Objectiveped_Pickup_Type. Other files declare MisstionIndex, my_Objectivepeds_Task, my_Objectiveped_Pickup_Type, TITLE, temp_ped, pedheading and ped_spawn_distance again. In a partial class every one of those repeats is a duplicate-member compile error, so nothing builds until each name has a single home. The doc comments about the twenty paired groups and the mission counter still describe real state, so I keep them. The declarations under them are the part that goes.

I'm deleting the repeats rather than renaming them or wrapping them in regions. The checks in this file and the loaders elsewhere all mean one shared list per name, so a second copy can only be dead or wrong. Before I remove a declaration here, I still need to confirm that exactly one declaration of each name survives somewhere in the class. MisstionIndex in particular is being dropped from two files, so it has to be declared in a third. Any surviving list declaration must carry an initializer. Several of the old ones had none, such as my_destination_Blips and my_ObjectiveVehiclesDestroy. A bare declaration would compile and then throw on the first Add or index, so I'm giving those new List instances at the point of declaration.

Some members called from the checks and loaders have no body anywhere: the objective builder that records the task and spawns the target vehicle, the checkpoint-and-blip helper, blip naming, objective music, and waypoint creation. Those go into one new partial file. The objective builder appends to my_Objectivepeds_Task and ObjectiveNumber, and the destination helper appends to my_destination_points and my_destination_Blips, so all of those lists must already be constructed when these run. I'm also dropping the GTA.UI and buildamission_extentions usings from the files where they sit. That probably clears up name ambiguity or a namespace that isn't there, but I need to check nothing still relies on them. The CheckObjectiveN locals that share names with these fields keep hiding them, and that is fine.

A test should pin down four things. First, the class compiles with no duplicate-member errors. Second, a freshly constructed script can run the get-in-vehicle check and the destroy-vehicle check against empty lists without a null reference. Third, loading an objective makes the last entry of my_Objectivepeds_Task equal to its task number. Fourth, a VehicleDestroy or GetVehicle objective adds exactly one vehicle to my_ObjectiveVehiclesDestroy.